Many skill classes spell the first parameter of their `Update` override as `pahse` instead of `phase`. The same typo shows up in XML doc tags and doc comments, and it gets copied into every new skill built from an existing one. Correct the spelling to `phase` in this skill's `Update` and everywhere it appears across the skill classes, so the code reads cleanly and stays consistent. Behaviour must not change.

In this skill, `Update(PhaseBase pahse, Player current_player, Player target_player)` takes the phase under a misspelled name. The XML `<param name="pahse">` tag repeats the typo. The parameter is passed on in two places: both calls to `Field.Instance.m_SelectCardListFlow.In(...)`. The first sets up the initial energy-cost selection, and the second runs in the branch that rebuilds the target list before moving back to `STATE.ENERGY_SELECT_WAIT`. The name appears nowhere else in the method body here. Other skill classes (Skill_0256, 0257, 0511, 0125, NA_0127, and more) use the same pattern, probably because one skill was copied to start another.

The fix is a plain rename of the parameter to `phase`, with the doc tag updated to match. I'm renaming rather than adding any wrapper or alias because parameter names in C# are local to the method. Overrides can rename them freely, and call sites pass the argument by position. One edge case is named arguments: a caller writing `pahse:` would stop compiling. The project probably doesn't call `Update` that way, but I should grep to confirm. I also need to check that no local or field called `phase` already exists in these methods, or the rename would shadow it or fail to compile. After the rename, a project-wide search for `pahse` should come back empty, including Javadoc-style `@param` comments. No behaviour changes, so a successful build plus the existing skill tests are enough. A small check that the identifier no longer appears in the source would stop the typo coming back.